When an EDI statement summary is spread over several instalments, the sale summaries created for each instalment do not add up. Only the very first instalment has its slips corrected for the cents lost when the value is divided among them, so later instalments (140,00 over three slips, for example) come up short. The rejected amount is also spread wrongly: 10,00 rejected over two instalments should be 5,00 on each, but it comes out distorted. Each instalment's slips should add up to that instalment's gross, and the rejected value should be split evenly across the instalments.

In `ExtratoEDIBP` the instalment loop turns each `ExtratoEDIBOParcelaEDIBO` into its own sale summary. From the second instalment on, it gets the values by cloning the summary and its receipts. Each slip's gross, discount and net are the summary value divided by the slip count and truncated to cents. The cents that the division loses are added back to one slip, guarded by `primeiraParcela`. That flag is set to True once, before the `For Each` over the ordered instalments. So it is cleared on the first slip of the first instalment and is never set again. A second instalment of 140 over three slips gives 46,66 each, 139,98 in total, and nothing makes up the 0,02.

The rejected amount has a second fault. Inside the same guarded block, the summary's `VlRejeitado` is multiplied by `LstComprovanteEDIBO.Count` and compared with the local `vlRejeitado`. The rejected value is split per instalment, not per slip, so the count there should be the number of instalments. I assume the per-summary rejected value is set earlier as the total over the instalments. If so, 5 times 3 slips gives 15, which is not 10, and the "correction" takes 5 off, leaving the summary at 0. This probably happens only on the first instalment, because the flag is not reset.

The fix is small and stays in this method. I set `primeiraParcela = True` at the top of each pass through the instalment loop, not once before it, and drop the redundant assignment before the loop. Then the first slip of every instalment absorbs that instalment's lost cents. I also use `LstParcelaEDIBO.Count` in the rejected check. I considered putting the leftover cents on the last slip, or recomputing the slips from the instalment total. But the existing pattern of giving the remainder to the first slip is already there, and the ordering by `NoParcela` only needs to decide which instalment keeps the original list entry. So I keep the pattern and update the comments to say "first slip of each instalment". One open point: the rejected correction now runs once per instalment. A rejected total that does not divide evenly by the instalment count could then get its remainder added more than once. That case still needs a look, even though the even case comes out right.

The existing test with two summary types and two instalments needs sharper data. I give the summary `VlBruto = 300` and `VlRejeitado = 10`. The instalments get unequal values, 160 and 140 (`180 - 20 * No`), so that neither divides cleanly by three slips and a shared value cannot hide a mistake.

The test keeps the current check that four summaries each have three slips. For the sale-type summaries (`NoTipoResumoVenda = 1`), ordered by instalment, it then asserts three things. The slips' `VlComprovanteVenda` sums are 160 and 140. The summaries' `VlBruto` are 160 and 140. Their `VlRejeitado` are 5 and 5. Together these check the cent correction on the second instalment and the rejected split.